The editor view model for formatted text has a simpler constructor now. This file's None-option text editor still calls it with the old argument names and flags, so it no longer matches. The text editor must keep building with the same initial text, preview form and HTML language.

Right now this view model creates `NoneText` with named arguments that the reworked `FormattedTextEditorViewModel` constructor no longer accepts: `parentProject`, `formattedText`, `sourceTextChangedAction`, `langSingleton` and `enableSyntaxEditorNativeSpellChecking`. Other call sites pass a caption such as "Top Corner Label" in second position. That shows `parentProject: null` really fills the label slot, so here it means "no label". Because this call uses names and not positions, it breaks when the parameters are renamed. Calls that rely on position mostly survive.

I'll rename the arguments to `label`, `text`, `saveValueAction` and `language`. I'll keep the same values: null label, a `FormattedText` seeded from `NoneOptTradText`, `_previewableForm`, and `HtmlLanguage`. The spell-checking flag goes away, like `canDrop` elsewhere. The view model probably now handles those itself, and I still need to look at how it does. A test should build this view model and check three things: `NoneText` starts with the stored text, it uses the HTML language, and `SelectedNonePosition` still resolves.